In the automatically built reports, numeric and date columns often come out too narrow: their values wrap onto a second line, so a long amount or a date is split in the middle. That makes listings hard to read and easy to misread. Numbers and dates should get at least the width their longest value needs, so their digits stay on one line. Text columns can take whatever space is left over. When that would leave text columns too cramped, the layout should stay as it is today.

Right now, once `Armar` has the `pesos` for each column, it works out a single `escala` as `ancho / pesos.Sum()`, and every column except the last gets `pesos[i] * escala`. The last column takes `ancho - x`. The weights come from the longest value, capped between 3 and 40, so they measure characters. The scale, though, is one ratio for the whole page. On a page with many columns it can drop below what a digit needs, and since `AnchoLetra` is tuned for average text characters, figures and dates wrap.

My plan is to flag each column as a figure, meaning a number (`EsNumero`) or a `DateTime`, after unwrapping nullable types the same way the loop does. Figure columns get a fixed width of their weight times a per-digit width slightly wider than `AnchoLetra`. The text columns then share `ancho - fijo` in proportion to their weights. I could just raise the global scale instead, but that widens text columns too and overflows the page. I'll keep the proportional split as a fallback. I only switch to the new split when there are text columns at all (`resto > 0`) and each text weight unit would still get at least 3 units of width. Otherwise a page full of numbers would squeeze text to nothing or go negative. The last column still absorbs the remainder, so the row always fills `ancho` exactly.

The landscape decision, the header/detail alignment and the image height logic stay as they are. Tests should check that a report mixing a long numeric or date column with text columns gives the figure column weight × per-digit width. They should also check that an all-numeric report, or a very crowded one, keeps the old proportional widths, and that the column widths always add up to the page width.